The enemy attack builders Bite and Shot each set up the same hidden "Attack0" object with its NormalSkill and 1.5 s cooldown. Only what sits under that object differs. The copies can drift apart, and every new kind of enemy attack would need the setup pasted in again. I want that common setup written once and shared by both builders, so future attack types can reuse it. The enemies' behaviour must not change.

Right now Bite and Shot both create a GameObject named "Attack0" under the enemy's transform, deactivate it, add a NormalSkill and set skillCd to 1.5f. After that they split. Bite hangs a "Bite" box one unit up with an enemy Hit whose AttackAddWithlevel is 2. Shot hangs an AttackGun at the given height. The duplication is the issue: any fix to the shared part, such as a cooldown tweak or an activation change, has to be made twice. Adding a third attack style would copy it once more.

I'll pull the shared setup into a small static helper that takes the enemy and returns the inactive NormalSkill. Both builders then attach their own children to skill.transform. Inside Bite, skill.transform is the same object the old code called go, so the box's parent and local position stay identical. I'm not adding parameters for the cooldown or the object name. Both callers use the same values, and a parameter nobody varies only adds noise. If a future attack needs a different cooldown, it can set skillCd on the returned skill.

Ordering needs one check. The object must stay inactive while children are added, so nothing initialises early. The helper deactivates it before returning, just as before. No callers change, because both signatures stay the same. A test should build an enemy with each builder and confirm the result. There should be exactly one inactive "Attack0" child with a 1.5 s NormalSkill. For Bite, a "Bite" child should sit at (0,1,0) with its Hit. For Shot, the gun should sit at the requested height.